The interop layer marshalling native MeldeTo structures into managed CLI objects refers to native types by opaque names like std.fm, std.zb, std.tw, std.aqh and std.hm. Nobody can tell from the code which is a narrow string and which is a vector of which element. Give these types descriptive names throughout the converters and tests, with behavior unchanged.

Today ServiceURLCLI.ConvertFromNative reads three strings at offsets 64, 88 and 112 by casting to std.fm* and passing them to Module1.dfd. ConvertFromNativeVector takes a std.zb*, whose element count is the byte span divided by 136. The same std.fm* cast recurs in the GacsPlugin, GacsUrlInfo and MigrationUrl converters. The vectors appear as std.tw and std.aqh, and the string data view as std.hm. The Module1 comment already says std.fm is std::string with a 16-byte inline buffer. So the meaning is known, just hidden. I'd rather rename the types themselves than add comments at each cast: NarrowString, NarrowStringData, ServiceUrlVector, GacsPluginVector and MigrationUrlVector. Then every signature documents itself.

This is purely a rename. The offsets, the 136 and 48 element sizes and the pointer arithmetic stay exactly as they are. Every user has to move together: the converters, the Module1 helpers (dcl, dcs, DestroyString, vector, push_back), and the test helpers in NativeInput. Any leftover use probably still needs a search across the project. The existing round-trip tests for plugins, service URLs, migration URLs and inline-versus-heap strings should pass unchanged apart from the casts. They pin down that the layout didn't move.